The fluent static query builder takes constant values only as a plain object, on both the where-value step and the right-hand side of a join. Callers want to pass a strongly typed constant of any type at either step and get the same query result as the object form, with no call-site casts.

Today the where-value interface exposes ConstantValue(object) returning IPostWhereValue, and the join right-hand-side interface exposes ConstantValue(object) returning IPostZENLETRAJoin. A typed constant therefore gets boxed at the call site. I want a generic ConstantValue<T>(T) beside each object overload, so callers can state the type. The name ZENLETRA in the doc comments and the join return type is unclear to me, but I keep it as it is. I don't want a second path for handling values, and I don't want to change the existing overload's behaviour.

So in the query builder implementation each generic version only casts to object and calls the existing overload. For the join it goes through the explicit IRHSJoin implementation. For the where step it calls the public ConstantValue(object), which hands the value to _fluentWhereItemBuilder.Build, so null, value types and reference types all land exactly where they do now. One thing still needs a look: adding a generic overload can change which overload some current call sites resolve to. Any other implementers of these interfaces would also have to gain the new member. A test should check that ConstantValue<T> and ConstantValue((object)x) produce the same where and join clauses, including for a null reference.